Recalculating line costs gives wrong or failing results. Running the calculation again can carry over a leftover counter from the previous run. The accumulated total quantity does not add up the right figures. A line whose quantity is zero makes the unit-cost step fail. Repeated runs should give consistent totals, and zero-quantity lines should not stop the calculation.

At the start of the routine, the counters abms, abmt and abmu are reset to zero, but abmp is not. A second run therefore probably starts from whatever abmp held before, so I will reset it alongside the others. In the conversion loop, totalQuantity currently adds lineQuantity, which is factor times quantity. The raw quantity is what the total should count, so it should add quantity instead. lineQuantity still overwrites the row field as it does today. I will leave the rule for rows not found in abqg as it is, and the comment there should stay accurate.

Near the end, the unit cost is computed as (cost + extra) / quantity and passed through Convert.ToDecimal. With a zero quantity, that division probably yields infinity or NaN, and the decimal conversion then throws. I will skip that assignment when quantity is zero, so the row keeps its existing unit cost while the total cost is still written. Tests should cover running twice in a row, a mixed-factor total quantity, and a zero-quantity line completing without an exception.